The local variable used to position the play marker is called `samplesPerPixel`, but it holds graph pixels divided by the view width in seconds. The name says the opposite of what the value is, which misleads anyone working on the marker placement. It should be renamed to describe what it actually holds.

Inside the dispatcher callback that places the `play` marker, the code divides `graphAreaWidth` by `viewWidth` and stores the result in `samplesPerPixel`. It then multiplies that value by a difference of seconds, `viewPlay - viewStart`, both taken from `TotalSeconds`, to get a horizontal pixel offset from `graphAreaLeft`. So the value is pixels per second, presumably with `viewWidth` being the visible time span in seconds. The name reads as the inverse unit. That matters because someone might "correct" the maths to match the name and break the marker.

The arithmetic is right. Renaming the variable to `pixelsPerSecond` is enough, and both the declaration and its one use in the `Thickness` calculation need updating. Behaviour stays the same. The DPI scaling, `graphAreaTop`, the height and the visibility handling are untouched. Other code in this file that computes the same ratio may carry the same misleading name and probably deserves a look, though nothing else needs to change here. No new test is needed beyond the existing behaviour still holding.